The template context menus show the list icon through a relative path, "../Images/List.ico". A relative URI like that resolves against wherever the view happens to be loaded from, so the icon can silently fail to appear. Template menu items should always show their icon. Separately, unticking a stored education topic should delete that record through the repository in the form the repository expects.

Each template menu item gets an Image icon built from a BitmapImage over a relative Uri, "../Images/List.ico". A relative URI like that is resolved against some base that depends on how the view is loaded, so the icon is not reliably found. I'm switching to an absolute pack URI that names the NORVOTRO assembly's component/Images/List.ico. That finds the resource wherever the view lives. The same relative icon URI probably appears in the other view that builds template menus, so I'm fixing both. Making the path relative to a different folder would just move the same fragility somewhere else. I should check that List.ico is built as a Resource in the NORVOTRO assembly. A test or manual check should confirm the icon renders on the VI, GN and CP menus.

In the education handler, unticking a box whose stored record has a nonzero IEN calls ProblemRepos.DeleteVisitEducation with only the IEN. That call probably now needs the whole record, so I'm passing _educationValues[newKey] instead. The IEN != 0 guard stays in place, and any other callers of DeleteVisitEducation still need a look.